When a software entry is flagged as a test (beta) version, the update list groups it under the "测试版" tag, but the list that group shows is the official releases, not the beta ones. Users looking at the test-version group see the wrong items, and the betas they should be offered never show up there. The beta group should display its own beta entries. Separately, the view model's property setters are cluttered, and the redundant code in them should be cleaned up without changing what notifies the UI.

In the loop that sorts software info into groups, the branch for softinfo.IsTestVersion adds the item to listInfo.betaList, sets TagTitle to "测试版" and CustVisible to "Visible". But right after the add, before setting TagTitle, it points listInfo.CurrentItems at listInfo.officialList. So the group is labelled and shown as the beta group while binding to the official collection, and the beta items just added are never displayed. This is almost certainly a copy from the official branch that was not adjusted. The fix is to set CurrentItems to listInfo.betaList in that branch. Swapping the assignment is enough. Restructuring the grouping is not needed, because the rest of the branch already matches the beta intent.

The property setters for loadingVisibility, titleVisibility, noRemindNumVisibility, betaNum, noRemindNum, updateVisibility, noRemindVisibility, cusVisible, officialNum and updateSoftVersion each assign the backing field and then call SetProperty(ref field, value). If SetProperty follows the usual pattern of comparing before assigning and raising change notification, the earlier assignment makes the values already equal. The notification would then probably be suppressed, and bound views would not refresh. Even if SetProperty always raises, the extra assignment is redundant. I'll drop the manual assignment and rely on SetProperty alone. I should confirm SetProperty's implementation to be sure it both stores the value and raises the event.

A test should build a listInfo from a mix of official and test-version entries and check that the beta group's CurrentItems is betaList and contains the test items. It should also set each of these properties to a new value and assert that PropertyChanged fires once, and that no event fires when the same value is set again.